When a list box row highlighter is disposed, it disposes the control's Font. That font is often the shared default font, so other controls and later redraws can end up using a disposed font. The highlighter should release its reference to the font without disposing it.

Today the RowHighlighter constructor takes control.Font into FontDefault, and the comment says Dispose disposes it. Both Dispose and DisposeDrawObjects call FontDefault.Dispose(). Dispose does it unconditionally, and DisposeDrawObjects does it after a null check. The highlighter never creates that font; it only borrows the control's Font. When the control has no explicit font, that is the shared default font instance. Disposing it breaks every other user of it, which will probably show up as GDI+ errors or bad rendering the next time something draws with it.

My fix is to stop disposing in both places and only clear the reference by setting FontDefault to null. I'll also reword the constructor comment so it states that ownership stays with the control. I could clone the font so the highlighter owns a copy it may dispose, but nothing here needs a private copy, and that would add allocations and another object to manage. Dispose still releases the bitmap and the row. A test should build two highlighters or controls that share the default font, dispose one, and check that the font can still be used to draw.